The request base class is hard to read and review. Several members, among them IsGameError, IsUpdateRequest and SetEssentialParameters, alias the instance into a local named self_ and go through it for every access. SetEssentialParameters also wraps its body in a stray extra brace block, and the indentation in these members is ragged. None of this changes behaviour, but it hides what the code does and makes diffs noisy. The same pattern has been cleaned out of the scene classes. I want this class tidied the same way, with behaviour left exactly as it is.

Today IsGameError declares `NisekoiRequestBase self_ = this;` on the same line as its return. It then yields true only when none of IsSuccesed, IsHttpError, IsTimeout, IsCanceled and IsInvalidJsonError holds. IsUpdateRequest ORs IsWrongDataVersion, IsEmptyCbvVersion, IsMaintenanceMode and IsWrongClock through the same alias. SetEssentialParameters opens an extra anonymous block right after the alias declaration, and the method's own closing brace sits a line below the brace that closes that block. Inside it, the method copies session, viewer, device, platform, version, CBV and player fields from UserData. If DeviceId comes back empty it generates a GUID, stores it in Config.instance.device_id and calls Config.Save(). Last, it stamps Time from DateUtil.DateTimeFromServerNow and RawTime from the local clock, both in the format "yyyy-MM-dd HH:mm:ss zzz".

The alias adds nothing. It is a plain reference copy of `this`, so every `self_.X` is the same as an unqualified `X`. The extra block holds nothing, since its only purpose would be scoping, and the alias is the sole local that could need it. I will drop the alias, use the members directly, remove the inner block together with its trailing brace, and re-indent. The other option would be to keep the alias and only fix the whitespace. That leaves the readability problem in place, and it would be inconsistent with the scene classes, where the same aliasing has been removed in favour of direct calls.

Things to check while doing it. The brace count has to stay balanced once the block and its closing brace go, or the following DefaultErrorHandler ends up nested or the class breaks. I will keep IsGameError's odd `(... ? 0 : 1) != 0` form as it is and not simplify it to a negated OR. Simplifying is equivalent, but it is a separate edit and this pass should be purely mechanical. Order of evaluation and short-circuiting in both properties stay identical. The order of assignments in SetEssentialParameters also stays, including reading UserData.DeviceId before the fallback and saving config only in the empty case. No local or parameter shadows names like DeviceId or Time, so the unqualified references resolve to the same properties. Nothing outside the class should need to change.

A test would pin behaviour rather than shape. IsGameError should be true only when all five status flags are false. IsUpdateRequest should be true when any one of its four flags is set. For SetEssentialParameters, an empty stored device id should produce a new GUID that is persisted and reused, a non-empty one should be copied unchanged, and Time and RawTime should match the given format.